Setting DynamicHighAreaWidth or DynamicLowAreaWidth is sometimes silently ignored. If the matching range was changed directly, assigning a width equal to an earlier width leaves the range unchanged. The width setters should update the range whenever the new width differs from the width the property currently reports.

The getters for DynamicHighAreaWidth and DynamicLowAreaWidth report twice the current DynamicHighRangeNm or DynamicLowRangeNm, or 0 when the range is null. The setters decide whether to act by comparing the new value with _dynamicHighAreaWidth or _dynamicLowAreaWidth. Those fields hold the last width written through the setter, not the width derived from the range. So the guard can drift from what the getter returns. Take a width of 20, which gives a range of 10, and then set the range directly to 15, so the width now reads 30. Assigning 20 again is skipped because the field still holds 20. The range stays at 15, and the notification the range setter raises never fires.

I'll make both guards compare against the property's own getter, so the check matches what callers see. I'll keep writing the fields, since other code may still read them, and that needs a look. The float.Epsilon tolerance stays, which still means only exact matches are skipped. One edge case: with a null range the getter returns 0, so assigning 0 stays a no-op and leaves the range null. Tests should cover the stale-field case for both high and low, and confirm that assigning the currently reported width changes nothing.